When I send contacts by e-mail, the app says "Sent to email" even if the mail service refuses the message, for example when the address is just "friend". A file upload that the server does not store also fails silently. Failures should reach the error handling the callers already have, so users get no false success and are told something went wrong.

Today `SendEmailAsync` returns the `bool` from `CallAsync`, and the view model calls it without awaiting. A refusal, and even an exception, never reaches its try/catch, so the success message always shows. `InsertBinaryFileAsync` returns whatever string `CallAsync` gives back. When the server does not store the file, that is probably null, and the caller goes on as if it got a reference number. Both callers already wrap the call in a catch that logs through `Crashes.TrackError`. So I'll make these two wrappers throw `HttpRequestException` on a false or null result, instead of asking each caller to check the value. `SendEmailAsync` becomes a plain `Task`, so nobody can ignore a result that is never returned.

Changing the return type means the e-mail caller must now await both the send and the retry in its catch. The comment about when analytics are recorded no longer holds and needs rewording. The upload caller's catch should also show the not-connected message, not just log. Other callers of either method still need a look. A test should type an invalid address, tap SEND, and check that "Sent to email" does not appear.